The three work order reports (the list, the status report per item and process, and the summary per process) have no tests, so nothing guards the quantities they print. The figure users check most is the pending quantity, together with the counts of work orders and items. A small, fixed set of work orders is needed, with known planned, produced and rejected quantities. Each report should then be checked for the exact rows it returns, so that a later change to the queries cannot quietly alter pending quantities, totals or counts.

The report tests in this class already build a small data set, call an MMReportsBLL method through Program.Run with a criteria string and a login, and compare chosen fields with StockReportRows.Fields. The work order reports (GetWorkOrderListReport, GetWorkOrderStatusReport and GetWorkOrderSummaryReport) have none of these tests yet. I want them to follow the same pattern, so they read like the stock report tests beside them.

The data comes first. I reuse StockLedgerBLLTests.SetUpMasters for the bolt and nut items (1501 and 1502), then add a process 1501 with code CUT. I add two work orders of transaction type 1508 in TINDENT and three lines in TINDENTDETAIL. WO/1 plans 10 bolts with 6 produced and 1 rejected, and 5 nuts with all 5 produced. WO/2 plans 4 bolts with none produced. Each table is cleared by id before the insert, so the tests can run again on the same database. The work centre and party branch ids are set to -1. The report queries probably need to tolerate that placeholder through outer joins or an existing -1 master row. I still need to check which one applies, because a plain inner join would drop every row. The criteria string filters on BIZTransactionTypeId 1508 and is shared by all three tests.

The numbers are picked so that the arithmetic shows what each report does. In the list, the first bolt line is expected to give planned 10, produced 6, rejected 1 and pending 4. Pending is therefore planned minus produced, and rejected is reported beside it but not subtracted. If someone later subtracts rejects, the 4 becomes 3 and the test fails, which is the point. The nut line is fully produced and must show pending 0, not be left out. WO/2 shows pending equal to the whole plan. The expected row order is WO/1 bolt, WO/1 nut, WO/2 bolt, which follows document and line order.

The status report groups by item and process. Bolts under CUT come from two work orders: 2 orders, planned 14, produced 6, pending 8. Nuts come from one order: 1 order, planned 5, produced 5, pending 0. This checks that NoofWorkOrder counts orders per item, and that pending is summed correctly.

The summary groups by process only. It takes an extra leading argument, which I pass as "1". What that argument selects is unclear from the call alone, so I should confirm it in the BLL before relying on it. The expected row is CUT with 2 work orders, 2 items, planned 19, produced 11 and pending 8. The key edge case is that WO/1 has two lines. The work order count must be a distinct count, 2 and not 3, and the item count must also be distinct, 2 and not 3. Since pending is 4 + 0 + 4 = 8, a zero-pending line must add nothing.

All three calls use "0" and "10" for paging, which is enough to return every row. Nothing outside this test class should need to change, unless the -1 placeholders turn out to be filtered out by a join. In that case the fix belongs in the query, not in the test data.